The drag-and-drop and emergency-revert validation code is full of bare numbers: codeplug version 8204, revert zone indexes 255 and 254, drag node type 2, and the all-call id 0xFFFFFF. The same values are repeated across several forms, so their meaning can only be read from nearby comments, and one mistyped copy would quietly change behaviour. I want every one of these places to use shared, clearly named values, defined once and used by all the forms. Behaviour must stay exactly as it is now; only readability and consistency should improve.

Right now this file decides several things by comparing against literals. The tree-view DragDrop and DragOver handlers accept a drop only when the target is a direct child of the localized Repeaters node and dragNodeType equals 2. The emergency-revert checks branch on Cp.CodeplugVersion >= 8204. Newer codeplugs read RevertZoneIndex from each network in Cp.Networks, and older ones read a single value from Cp. In both cases 255 means no revert group and 254 means the multigroup. The knob-assignment check treats RegistrationGroupCallId == 0xFFFFFF as the site all-call. Other forms repeat the same literals, sometimes written differently: 16777215 for the call id, and 0xFF and 0xFE for the revert zone.

The problem is not a wrong result but fragility. Each value has a fixed meaning and shows up in many places. Only the comments explain it, and the spelling varies between decimal and hex. DragDrop and DragOver even carry comments saying their tests must match, and that agreement currently depends on both sites typing 2 the same way. I want one definition per meaning. So I will use named constants from a shared config class in DorteVel.Util.Common.Config (ComConfig), and name the channel drag type through the eDragNodeType enum. Each file gets a using directive for that namespace.

I could define private constants inside each form. That would keep the duplication, just under names, and the forms could still drift apart. One shared class means the version gate of 8204 and the revert sentinels are truly the same in the tree-view code, the zone-deletion code, the network form and the save path. For the drag type I cast the enum to int, (int)eDragNodeType.CHANNEL, so it compares with dragNodeType. That keeps the test in both handlers identical.

Some literals deliberately stay as they are. RevertContactIndex != 255 means "no revert contact", which is a different field and a different concept from the revert zone sentinel. Folding it into REVERT_ZONE_NONE would link two values that only happen to be equal. The same goes for contact.CallType == 4 and ContactCallType == (uint)1: they are call-type codes, not the values this task is about. I'll update the comment that mentioned 255 in the index-out-of-bounds note so it names the constant. Comments that cite 8204 as a version number can stay readable as they are.

Types need a look. RevertZoneIndex is compared with these constants and, in the network form, assigned from REVERT_ZONE_NONE. If that field is a byte, the constant must be a compile-time const that fits, so the implicit conversion still compiles. CallId and RegistrationGroupCallId are assigned and compared with SITE_ALL_CALL_VOICE_ID, so that constant's type has to fit those properties without a cast. In the zone-deletion code the RevertZoneIndex -= 1 adjustment does not change, but its guards now use the constants. The save path also replaces 14336 with a named firmware-version constant.

A test should fix the values so nothing changes by accident. The codeplug version constant must equal 8204, revert-none must be 255, multigroup must be 254, and the site all-call id must be 16777215 (0xFFFFFF). The channel drag type must cast to 2 and the firmware constant must be 14336. Beyond that, the test should show that DragOver and DragDrop still accept a channel dropped under Repeaters and reject other node types. It should also show that the revert validation gives the same results on both sides of the version gate for zone indexes 254, 255 and an ordinary index.